The game's test base class offers no way to click a control with a specific mouse button. Some windows and controls respond to mouse clicks instead of plain clicks, so the tests cannot drive them. Tests need to simulate a left or other-button click on a named control.

The base test class already has helpers that find a control by name with Get<Control> and act on it, such as refreshing it or raising a timer's Tick a given number of times. There is nothing that sends a mouse click, and the protected On* event raisers on Control cannot be called from outside. The new tests for windows, the warrior chapters and the mage chapters probably need to click controls whose handlers depend on the button.

I'll add a helper that takes the form, the control name and a MouseButtons value. It reaches the non-public instance method on Control through reflection and passes a MouseEventArgs with the button, one click and a position of 1,1. A left click goes through OnClick, the plain Click path. Any other button goes through OnMouseClick. This works because MouseEventArgs derives from EventArgs, so OnClick accepts it too.

Reflection is needed because the method is protected, and calling PerformClick only works on buttons. A test should check that a right click reaches the control's MouseClick handler and that a left click raises Click.